Script and configuration exceptions are raised with literal strings like "000002$NO_SUPPORT_REGISTER_JS_FUNCTION", with the numeric code and name packed in by hand. These are easy to mistype or duplicate. Error codes should come from one shared definition used by every throw site.

In this manager, two throw sites build exceptions from hand-written code strings. When the engine factory reports IsSupportJsFunction as false, registering a JS function throws VALRELIOScriptException with "000002$NO_SUPPORT_REGISTER_JS_FUNCTION". A null configuration throws VALRELIOConfigurationException with "000025$CONFIG_IS_NULL". The same literals are repeated in other script classes: the engine's own JS-function check uses "000002$NO_SUPPORT_REGISTER_JS_FUNCTION", and the two script-execution failure paths use "000001$EXECUTE_SCRIPT_ERROR". Nothing prevents drift between copies.

I'll add ScriptErrorCode and ConfigurationErrorCode holders and have every site reference them. Grouping the codes by exception type, not in one big table, keeps them near their domain. I'll use string constants, not an enum, so the exception constructors probably keep their current string parameters. The resulting codes and messages should not change. The rest of the project still needs searching for leftover literals. A test should check that each constant resolves to exactly the old string, so resource-based message lookup still finds its entry.